The text-measuring helper on PanelBase is named just `A`. It sits next to other overloads of `A` that fill and outline rectangles, so the card height calculations in DeskPresetPanel and the bubble sizing in ProjectScreen are hard to read. Callers should reach the measuring helper under a name that says it measures wrapped text. Behaviour and layout must not change.

DeskPresetPanel works out each card's height before drawing it. It adds fixed padding (12, 4, 8, 12 for the preset card, 12, 4, 12 for the create card) to the wrapped heights of the title and description. Those heights come from `PanelBase.A(text, font, width, true)` and are taken with the same widths and fonts used for drawing. The same class also calls bare `A(carte, color, 10)` and `A(carte, color, 1.5f, 10)` to paint the card. One short name therefore means both "measure" and "paint", and at a call site only the argument types tell them apart. ProjectScreen uses the measure form with `false` as the last argument for chat bubbles. I am renaming the measuring overload to `MeasureText` and keeping its signature, so every call keeps its arguments and the heights stay the same. I am not renaming the drawing overloads as well, to keep this change small.

The rename has to reach every caller. That includes both card methods here, DrawCreateCard and the preset card above it, plus ProjectScreen. Other panels probably call the helper too, so I still need to search for every static `PanelBase.A` call that returns a `Size`. Any caller I miss fails to compile, which is a useful guard. Nothing in the logic changes, so a test only needs to confirm that the card and bubble sizes for a sample string are the same before and after the rename.